When a check is added to several computers and configuring one of them fails, the rule is still kept half set up and its id comes back as if it had succeeded. A failed name lookup, such as a check type with no template, also creates a rule with an empty name. A rule that cannot be fully set up should not be left behind, and its entry in the result should be 0. The same should hold across all the check plugins.

Right now `AddCheck` creates the rule, records its id in `ruleIdList[i]`, sets the name, parent and internal type, and then calls `SetCheckProperties`. That method catches every exception, logs it and returns normally, so the caller never learns that configuration failed. It keeps the rule and reports its id. The name builder behaves the same way: on any failure it logs and sets `RuleName` to an empty string, so a nameless rule gets created. The root cause is that errors are swallowed inside the helpers. I will make both helpers log the error and then rethrow it. In `AddCheck` I wrap only the `SetCheckProperties` call. If it throws, I call `rule.DeleteCheck(ruleIdList[i])`, zero that entry and rethrow. The outer catch then stops the loop, so the later entries stay 0 and the earlier ones keep their ids, as the method's comment already says. I will update that comment and apply the same pattern in every plugin.

There is one edge case. If `DeleteCheck` itself throws, that exception replaces the original one and the entry is not zeroed. Any other callers of these helpers, probably edit or update paths, will now see exceptions too, and they still need a look. Tests should check four things: a failing configuration returns 0 at that index, the rule is removed, earlier ids survive, and a failing name build leaves no empty-named rule.